A shipping policy saved through ToRawJSON does not load back through FromRawJSON. Included and excluded regions are written as plain strings, but the reader fails on plain-string regions, which cuts the rest of the parse short. Separately, on machines whose culture uses a comma as the decimal separator, weights and costs are written as values like "3,50". Those are not valid for the API and do not read back correctly. A saved policy should reload with the same regions, weight and costs whatever the current culture is.

The region loops over the include and exclude arrays look up each entry with item["regionName"] and fall back to item.Value<string>(). That works when the entry is a JObject with regionName. When the entry is a bare string it is a JValue, and indexing a JValue by a string key throws in Newtonsoft. The throw happens before the null-conditional or the fallback can run. So the very shape the writer produces, plain region strings as its own comment says, cannot be read back, and the parse aborts.

The fix is to look for regionName only when the token is actually an object. Casting with item as JObject and then indexing with ?[...] gives null for a JValue. The existing ?? fallback then takes item.Value<string>(), which returns the string. A null token value yields null, and the existing IsNullOrEmpty check already skips it. I could branch on item.Type instead, but the cast keeps each loop to one line and the intent stays obvious. The same change goes into both the include and the exclude loop so they behave the same.

The number problem comes from the ToString("F4") and ToString("F2") calls. They format with the current culture, so under de-DE a total weight or cost gets a comma as its decimal separator. The API expects a dot in these string values, and the loader probably parses them back the same way, so a comma produces wrong amounts or a failed parse. One alternative is to force the culture around the whole serialization. That would be fragile and would leak into anything else running on that thread. Another is to emit JSON numbers instead of strings, but that changes the payload shape the API receives. Passing CultureInfo.InvariantCulture to each ToString keeps the format exactly as it is on en-US and removes the dependence on the machine.

Every formatted value needs this, not just one of them. That covers the packageWeightAndSize weight value, the domestic and international shippingCost and additionalShippingCost, and both handlingCost fields. The handling charges are only written when they are greater than zero, and that condition stays as it is. I also need the System.Globalization using. The parsing side of FromRawJSON still needs a look, to confirm it reads these strings with the invariant culture too. Otherwise a correct "3.50" could still misparse on a comma-decimal machine.

For edge cases, region arrays may mix objects and strings, and each entry is now handled on its own type. Whole-number values such as a weight of 2 lb 8 oz go through the F4 format and have to come back split into the same pounds and ounces. That depends on the reader's conversion, which the round trip will exercise.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It builds a ShippingDetails with WeightLbs 2, WeightOz 8, IntlEnabled set, one international service costing 3.5, an included region "Europe" and an excluded region "Asia". It then round-trips the object through ToRawJSON and FromRawJSON and asserts that the weight parts, the single service's cost, and both region lists come back exactly. That pins down the culture-invariant numbers and the plain-string region reading together.